The test helper that drives a modal dialog relies on each test's callback to close the dialog. If an assertion inside the callback fails, the dialog stays open and the window's thread stays blocked. The helper should close any open dialog itself and always wait for the action to end, so one failing test cannot hang or spoil the others.

Right now ConDialogo starts azione with BeginInvoke and searches for the dialog. It then runs rispondi on the UI thread and calls EndInvoke. Each caller has to close the dialog at the end of its callback. If an Assert throws first, the close never runs and EndInvoke is never reached. The modal loop keeps running and the window is left in a bad state for every test that follows. I'll put the cleanup in a Finally block. There, on the UI thread, I close everything Dialoghi() still reports as open, and only then call EndInvoke. I close every open dialog, not just the one I found, in case azione opened more than one.

This means the callbacks no longer need to close anything. I'll remove those calls from the tests in Lavori and update the comment in the exit-dialog test. With that done, the preview test can check a pixel colour without worrying about cleanup. A dialog the callback has already closed is probably no longer in Dialoghi(), but that needs a quick check. A test should confirm that a failing assertion inside rispondi still leaves no dialog open and does not hang.